When either grid on the form is bound to data that leaves it with no current cell, such as an empty table, the binding-context handlers crash with a null reference. The filter headers should still be installed, and the larger filter font skipped when there is no current cell.

Each handler loops over the grid's columns and wraps every header in a DataGridViewAutoFilterColumnHeaderCell. It then reads CurrentCell.OwningColumn.HeaderCell to give the current column's header a bold 25-point 微软雅黑 FilterFont. With an empty source, CurrentCell is null, so that dereference throws. This happens after the loop, so the headers are already replaced, but the exception still escapes the event. The same code exists for both dataGridViewExpand1 and dataGridViewExpand2. The simplest fix is to return early when CurrentCell is null, since the font step is the last one and only makes sense with a current column. I prefer that over moving the font into the loop or picking some fallback column. That would change which header gets the big font, and the existing comment says only the current column's header gets it.

Both handlers need the guard. A test should bind each grid to an empty one-column table and confirm CurrentCell is null. It should then invoke each handler and assert that column 0's header is the auto-filter cell type with no exception thrown.